If the Dallenex overlay is reopened while its close animation is still sliding, it ends up broken when that animation finishes. The welcome view gets torn down even though the overlay should be open. Reopening mid-close should leave the overlay open with its current view still showing.

In DallenexOverlay, Open returns early only when isOpen is already true, and otherwise sets isOpen and preloads adverts. It never touches isDoingClose. Tapping close starts a slide that sets isDoingClose, and when the slide completes it probably runs the close teardown. That teardown destroys or closes the current view. If Open runs in between, the pending close still fires later and removes the welcome view from under an open overlay. The simplest fix is for Open to call off the pending close by clearing isDoingClose before marking the overlay open. I still need to check that the end-of-slide code actually checks that flag before closing the view.

The test opens the overlay and taps closeButton briefly so the slide is still under way. It then taps dallenexButton and waits well past the slide's end. After that it asserts three things. IsOpen is true, GetCurrentView is still a DallenexOverlayWelcomeView, and the "DallenexOverlayWelcomeView(Clone)" object still exists in the scene.